The client pages that pick voucher types and date ranges still refer to the shared system data and logged-in user through the `CarpaClientCommon` namespace. Examples are `CarpaClientCommon.SysData.FINANCE`, `SysData.TraDevVersion` and `CarpaClientCommon.UserInfo.UserID`. That namespace is being folded into `CarpaClient`, and limit checks move from `CarpaServerCommon` to `CarpaServer.Common`. These pages need to reach the same SysData, UserInfo and limit utilities under the new names. The project should then build against the merged namespaces with no change in which vouchers are hidden, which operator is saved, or what the dialogs return.

Today this dialog reads `CarpaClientCommon.SysData` in its setup code. When FINANCE is set it hides and unchecks BillBorrowBuy and BillBorrowSale. When TraDevVersion is 2 it hides and unchecks BillIsoSale. When TraDevVersion is neither 0 nor 4, it removes BillIsoSale from ChoseBuyBill. In DoOK it passes `CarpaClientCommon.UserInfo.UserID` to `Service.SavaData` and writes the same ID into `result["operator"]`. Once `CarpaClientCommon` is merged into `CarpaClient`, none of these references resolve.

The fix is to requalify each reference as `CarpaClient.SysData` or `CarpaClient.UserInfo`. An alternative would be a `using` directive or an alias that keeps the short names. I prefer full qualification because the code sits inside `namespace CarpaClient.Other`. A bare `SysData` would depend on how lookup resolves within that nesting. A fully qualified name says exactly which type is meant and matches the style already in these files. Where a file has `using CarpaClientCommon;`, as the invoice bill page does, I swap it for `using CarpaClient;` and requalify the explicit references as well.

The same edit has to land in every page that shares this pattern. That includes the sibling Other dialog, the sale-type dialog, the Vch and Common date dialogs, and the invoice bill page. In the sale-type dialog, Product_Trade and MenType also move to `CarpaClient.SysData`. Its `LimitUtils.Limit` calls become `CarpaClient.Common.LimitUtils` with `CarpaServer.Common.Proxy.OperatorLimit.PrintLimit`. Some further files also change. A project-wide search for `CarpaClientCommon` and `CarpaServerCommon` still needs to be run, so no stray reference is left to break the build.

Behaviour must stay identical. The conditions (`== 2`, `!= 0 && != 4`, the Product_Trade values 1 to 3) are kept exactly as they are, and only the qualifiers change. A test should pin down three things. With FINANCE on, the borrow vouchers end up hidden and unchecked. With TraDevVersion 2, BillIsoSale ends up hidden and unchecked. And `result["operator"]` and the SavaData user argument carry the current UserInfo.UserID. Beyond that, a clean build is the main check.